When a report is sent by mail and the mail server can't be reached, the failure is only printed to the console and the call returns as if nothing happened. Callers get no signal that nothing was sent. The failure should reach the caller so it can react.

Today the catch blocks on the mail/export path print e.Message and e.ToString() to the console and then fall through, so the exception is swallowed. That is probably what sits behind ReportFactory.SendByMail. The existing test, SendByMail_UnreachableServer_IsReportedNotThrown, locks in that behaviour. The fix is to keep the console output but rethrow with a bare throw; at the end of both the inner handler and the outer general handler. A bare throw keeps the original stack trace, which throw e would lose. Wrapping the exception in a new one would add a type callers would need to learn. I leave the IndexOutOfRangeException handler as it is. The same pattern appears in two places, so both need the rethrow.

The test should flip to expect an exception. I use Assert.ThrowsAny<Exception> because the exact type depends on the mail stack and should not be pinned. The test should still assert that nothing reached the unique recipient, so a partial send cannot slip through.